In the ticket template view model, some local variable names say something other than what they hold. A ticket fetched from the local database is called `tiketService`, and a request object sent to the data store is called `service`. Both should be renamed to describe their contents so the delete and load logic is easier to read and maintain. Behaviour must not change.

In the delete path, the code looks up the first entry from `App.database.GetTikets()` whose `NameOrCode` matches `ttm.Kod`. It deletes that entry locally if one is found, then calls `DataStore.DeleteTiketTmplByUserId`. The variable holding that local ticket is named `tiketService`, which reads as if it were a service object. In the loading path, a `TempTicketsRequest` carrying the language and the list of template ids is named `service`, even though it is only the argument passed to `GetTiketTmplByUserId`. I'll rename the first to `localTicket`, which contrasts it with the server-side delete that follows. I'll rename the second to `request`, which matches the `trequest` naming already used in the delete method.

This is a purely local rename inside two method bodies. I won't touch field names, types or the spelling of the `Tiket` members. That would spread into other files and is out of scope. Nothing outside these methods refers to these locals, so no other code needs updating. There is no behaviour to test. I'll just check that it builds and that deleting and loading templates work as before. I'll leave the redundant `new List<int>()` assignment that is immediately overwritten as it is.